The SizingProduction picklist, like many other picklist loaders, casts the result of GetGenericCriteriaLoadFields to List<T>. It only works if the loader happens to return a concrete List, and fails at runtime otherwise. Callers should get a List directly, with no cast to go wrong.

Today the SizingProduction picklist calls IGenericFrameDAL.GetGenericCriteriaLoadFields<Poco.SizingProduction> with the Id, ProductionDate, ProductionNumber and BeamStickerNumber fields and -1, -1 for paging. It then casts the result to List<Poco.SizingProduction> before turning it into picklist DTOs and serializing it. That cast is a promise the compiler cannot check. If the loader ever returns another collection type, the cast throws InvalidCastException, and only when the picklist is actually requested. The same pattern repeats in SizeSet, Process, ProcessType, ProcessOperation, PackSet, ForeCast, PartyPriceCategory, Heat, DutyTable, DutyTariff, Defect and probably more.

I would rather have the loader's declared return type guarantee a List<T>, so each caller assigns the result directly. Wrapping every call in ToList() would also work, but it copies the list and leaves the real contract vague. Once the cast is gone, the assignment only compiles if both call shapes give a List<T>: the one with the trailing null argument and the five-argument one used by Heat, DutyTable, DutyTariff and Defect. Every cast site has to lose its cast, and comments that describe the cast need rewording.

A test should check that the SizingProduction picklist JSON holds the same four fields as before, and that the loader returns a List.